The dive gas panel shows start and end tank pressures even for transmitters that are switched off. An off transmitter sends no pressures, so the figures shown for its tank are misleading. Tanks with an off transmitter should show no pressure values.

Right now the loop over transmitters builds a DiveLogTankData for each one. Its start and end pressures come from DiveLogGasUtil.GetTankPressurePsi, called over the samples in order and then over a reversed copy, keyed by transmitter.TankIndex. The only guard is a null samples list, which yields -1. Nothing checks whether the transmitter is on, so an off transmitter's tank can still get pressure values from the samples at its tank index. Since an off transmitter sends no pressures, any such numbers are wrong.

I'll extend the existing -1 sentinel to cover !transmitter.IsOn instead of skipping these tanks. The tank entry stays in the list with its transmitter, so the panel can still show the tank, just without pressures. I'll also add a short comment saying why. The host configuration probably also needs the DiveGasPanel registered among the display panels, with its tank widgets wired up. A test should confirm that an off transmitter gets -1 for both start and end even when samples hold data at its TankIndex, and that on transmitters keep their values.